The struct wrappers in the com.ms.win32 namespace, GLYPHMETRICS among them, refer to runtime helpers and to their own types by partially qualified names such as com.ms.vjsharp.lang.ObjectImpl and com.ms.win32.GLYPHMETRICS. C# resolves those names relative to the enclosing namespace. If a nested or sibling namespace or type called com or ms appears anywhere in scope, the references can bind to the wrong thing or fail to compile. These references should always resolve to the intended root types, whatever other names exist in the assembly.

In GLYPHMETRICS, the MemberwiseClone and ToString overrides on both the outer class and its helper call com.ms.vjsharp.lang.ObjectImpl.clone and jloToString. The conversion routine builds a Class from typeof(com.ms.win32.GLYPHMETRICS) before calling JavaStructMarshalHelper.ptrToStruct. All of this code sits inside namespace com.ms.win32. In C#, a dotted name there is looked up from the innermost scope outward. The leading identifier com is therefore fragile: a type or namespace named com reachable from com.ms.win32 would shadow the root one. Some other references in the same family, such as the IJavaStruct base and the helper field types, already use global::, so the files are inconsistent.

The fix is to prefix these references with global::, which anchors lookup at the root namespace. A using alias would need a new name in every file, and trimming the names to rely on enclosing-namespace lookup makes the problem worse. global:: matches the style some declarations already follow. The behaviour does not change: the same ObjectImpl methods and the same typeof target are used, and only name binding becomes explicit. The java.lang.Class and JavaStructMarshalHelper references are left alone in the hunks I'm editing. I should probably check whether java can be shadowed in the same way.

The same edit has to go into the sibling wrappers, including GENERIC_MAPPING, MIDIPROPTEMPO and MIDIPROPTIMEDIV. There the attribute usages such as com.ms.vjsharp.cor.JavaFlags, JavaStruct and JavaInterfaces, and the new com.ms.win32...Helper() constructions, also need global::. A useful check is a compile test that adds a conflicting com namespace under com.ms.win32 and confirms the wrappers still build, along with a round trip through the IntPtr conversion path.